The projected ABI code writes `new System.Type[]` unqualified in its `UnmanagedCallersOnly` attributes. Elsewhere it uses `global::` throughout. Because the code sits under `ABI.Windows...` namespaces, a nearby namespace or type named `System` could capture the name and break compilation. Every type reference in the attribute should resolve unambiguously.

The reverse-callback method `Do_Abi_put_Data_2` carries an `UnmanagedCallersOnly` attribute. In it, the attribute type and `CallConvStdcall` are fully qualified with `global::`, but the array element type is written as `System.Type`. Inside `namespace ABI.Windows.Data.Xml.Dom`, C# resolves `System` by walking outward through the enclosing namespaces first. So if anything like `ABI.System` exists in the project or its references, the lookup can land there instead of the BCL. Code elsewhere already refers to `global::ABI.System.DateTimeOffset`, so that namespace probably does exist. The fix is to write `global::System.Type`, which matches the rest of the line. A `using` alias would not fit, because this attribute qualifies everything else explicitly.

The same pattern appears in other ABI files, for example `IAlternateWordForm` in `ABI.Windows.Data.Text`, and each one needs the same edit. A search for `new System.Type[]` across the output should find the remaining cases. A compile test could declare a type or namespace named `System` inside an `ABI` scope and check that these methods still build.